The texture-clipping calculation in the quad grid setup has explicit float casts that add nothing and make a simple ratio hard to read. This belongs to a wider pass removing redundant casts across the project. The computed clipping and step values must stay exactly the same.

The code sets textureClipping.x and .y to numQuads times quadSize over the texture size. It casts numQuads.x to float and also casts ((Vector2)textureSize).x to float. The second cast is plainly redundant, because a Vector2 component is already a float. The first is probably redundant too. If quadSize is float, the multiplication promotes to float anyway. Even if it were an int, the divisor is float, so the division is still done in float. I drop only these two casts, on both the x and y lines. The (Vector2) conversion of textureSize stays, because it is what makes the denominator floating point and stops integer division.

One edge case needs a check. If both numQuads and quadSize turn out to be integer types, the product is formed in int before the float division. That only matters for overflow, which grid sizes like these shouldn't reach. A test should pin the example in the comment. 300 units over a 512 texture should still give about 0.586 for textureClipping, and the Mathf.Min should still leave textureStep at 0.333.